The example notification store and the game's notification store each hand-write the same JSON round trip for saved notifications. I want one shared way to save a list of storable items to JSON and read it back, so both stores and any future ones stay in step.

Today Restore in the example store returns an empty list when the file is missing. Otherwise it deserializes the text into a list of string dictionaries, builds a new LocalNotification for each one and calls Restore on it through an InfoStorage. Store does the reverse: it fills a fresh dictionary per notification and serializes the list with JsonSerializer. The game's PlayerPrefs store repeats this almost line for line, and both need System.Text.Json only for this.

I'll put a generic pair next to the existing InfoStorage helpers in NorleTia.Data. One writes a List<T> to a JSON string, and the other reads one back for T : IInfo, new(). LocalNotification probably satisfies that constraint, since it already has a parameterless constructor and Store/Restore taking InfoStorage. A shared helper on strings fits better than a shared file store, because the callers differ in where the text lives: a file here, PlayerPrefs there.

To keep the missing-file case, I pass "[]" when the file is absent, as the PlayerPrefs default already does. Both stores can then drop the System.Text.Json using.

A test should store a list, restore it and get equal notifications back. It should also check that a missing file or empty key yields an empty list.